Two places that name a placed plan template's group type each build their own set of existing group type names and pass it to the level-name helper. The call reads as if it names a level, and the logic is duplicated. Group types should get unique names through one shared, clearly named route, with " (2)", " (3)" suffixes exactly as today.

Today the plan template group creation in Finch builds a HashSet of every GroupType name in the document, using a FilteredElementCollector, and passes it with the cleaned name to Revit.Building.GetUniqueLevelName. The placement code in Finch.Revit, which sets group.GroupType.Name (with " (mirrored)" for negative handedness), repeats the same collector-and-set expression. Neither is wrong, but the call is named after levels, and the collection of names is copied in two places, so the two could drift apart.

I am adding an internal static GetUniqueGroupTypeName(Document, string) next to GetUniqueLevelName. It gathers the group type names and delegates to the existing helper, so the suffix logic stays in one place and I don't duplicate it. Both call sites then use it. Behaviour should not change: the same set is built at the same moment, just before naming. A test should show that a free name comes back unchanged and that a taken name gets the first free " (n)" suffix. It should also check that a mirrored variant does not collide with the unmirrored type name.